The client's request helpers no longer agree on how to name data operations and message names. In this file the risk-rule and custom-security helpers still use the insert, bulk-insert, delete and select names, while other helpers use different spellings, including some in Chinese. The message-name constants for the custom sets and custom types are likewise out of step with the single naming scheme now used across the client. Every add, bulk add, delete and query helper here should use that one vocabulary, with no change to what is sent, so the project builds and stays consistent.

This file holds static helpers that build a JsonReqMsg and send it with Client.SendJsonRequest. Each helper first calls GetKey with an operation and a JsonMsgNames entry, then builds the message with the same operation, logs it through AppLog.ManageLogger, and sends it under key.MsgFullName. The add helpers pass DataOp.INSERT, or DataOp.BULK_INSERT for the list overloads. The delete helpers pass DataOp.DELETE and put a filter string in Content. The get helpers pass DataOp.SELECT. Two of the message names, JsonMsgNames.EX_SecurityCustomSets and JsonMsgNames.EX_SecurityCustomType, use an underscore style, while the others such as RskRule and RskSymbolSet do not.

The trouble is that DataOp is being settled on one set of names across the client. The sibling helpers currently use DataOp.Select, DataOp.Del, DataOp.Qry, DataOp.Multiple, and even DataOp.彻底删除 and DataOp.查询数据. Those are all moving to DEL, QUYF and NONE. This file has to follow, or it stops compiling once the old members are gone. The mapping I am using is INSERT to ADD, BULK_INSERT to ADDALL, DELETE to DEL and SELECT to QUYF. The two custom-security message names become ExSecurityCustomSet and ExSecurityCustomType, in line with the other entries.

I am renaming at each call site rather than keeping the old members as aliases in the enum. Aliases would let both vocabularies survive, and mixed vocabularies are exactly the problem. They would also make it unclear which name the GetKey lookup actually keys on. For the same reason I change the operation in both the GetKey call and the JsonReqMsg constructor of every helper. A helper that builds its key with one operation and its message with another would be a quiet bug, and each helper here has always used the same op in both places.

Everything else stays as it is. The filter strings keep their exact text, including the bracketed column names and the unquoted numeric values. The difference in spacing around "=" between the GetExSecurityCustomSets and GetExSecurityCustomType customerID filters stays too. So do the EscapeSqlLiteral calls, the OpPrimaryKey values, the SyncTime stamping before GetKey in the custom-set add paths, and the log format. DeleteRskSymbolSet with a list still filters only by ruleID. The two-column condition in DeleteExSecurityCustomSets must stay intact. GetFullSecurityCustomType keeps its message name and only changes operation.

Outside this file, the DataOp and JsonMsgNames definitions are changing, so I need to check whether the new names keep the same underlying values. They may feed the key lookup in GetKey or the serialized op field. If the wire value changed, the server side would have to agree, and I should confirm that before relying on a pure rename. Any other callers of the renamed members, such as response handlers that switch on the operation or match on message names, also need a look. Since the underscore message names are gone, the handlers registered for the custom sets and types probably need updating as well.

A test should pin down, for each helper, the operation and full message name that reach SendJsonRequest, and that the key and message use the same operation. It should also check that Content and OpPrimaryKey are byte-for-byte what they were before for sample inputs, including a value with a quote in it. For the list add paths it should check that an empty list still produces one ADDALL message. If a lookup of GetKey results for the old and new names is possible, comparing them would show whether the rename kept routing intact.